The test player's scene registry has no way to load the social screens. A test cannot open the social test UI, the fake level-friends high-score screen or the local test server. The managers it builds under GameManager also lack the social layer, so no scene has a SocialManager or face atlas to connect with. Tests need these scenes so they can exercise the friends, help and high-score rules of GameManager against the local server.

Right now the registry registers scenes such as FakeSoundUI. Each scene calls Managers() and then adds its UI object. Managers() builds a GameManager root and puts the FX and UI sound managers under it, and nothing else. The social screens need SocialManager.Instance, and they expect a FaceAtlas beside it, because FaceAtlas reads the friends through GetComponent<SocialManager>(). So I add a Social(root) helper that makes one "SocialManager" object carrying both components, parented under GameManager. Every scene built from Managers() then gets the social layer the way the game's first scene has it. Putting it in Managers(), rather than only in the social scenes, keeps one picture of the persistent managers.

FaceAtlas only assigns the atlas as the material's texture when m_material is not null. I still give it a material built from a null shader, named "m_material", so the material path in LoadAtlas actually runs. I need to check that a Material made from a null shader is accepted in the test host. Then I register "TestServer" (no managers needed), "SocialTestUI" and "FakeLevelFriendsUI", the last two on top of Managers(). The tests should pin down that connecting shows the user's and friends' names, that the XML round trip works, and that the high-score pages list friends in order.